Settling an imported bank statement line against a business partner does not record the result correctly. The bankimports update is keyed on a value that is not necessarily the line the user has selected in the grid, so the wrong row can be changed. The status date and the business partner are never supplied to the statement, so the save probably fails or leaves them blank. The settled partner is also stored from the wrong value. After a settlement, the selected line should carry the chosen partner as both partner and settled partner, with its status date set to the value date.

In the many-to-many settlement branch, the code builds an UPDATE on bankimports. It flags the row with SetIsManyToManyImport, adds the difference to ForcedBalance and AmountSettled, and sets StatusID, ValueDate, the partner fields, the CXC fields, BankExpenseID and StatusDate. It also increments DocLinesCount. The WHERE clause is built by concatenating num3, and it is unclear where num3 points at this stage. The line the user is settling is the one currently selected in the grid, so keying on num3 risks updating a different import row. The fix is to key the update on this.grid.CurrentID.

The SQL references @StatusDate and @BPartnerID, but nothing adds those parameters to mySqlCommand. Depending on how the connector treats unknown @-names, the statement either errors out or resolves them to something unintended. Either way the status date and partner on the row end up wrong. I'll bind StatusDate to num2, the same date already used for ValueDate, so the status change is dated to the value date. I'll bind BPartnerID to objValInt4, which is already the partner used for BankExpenseID.

SettledBPartnerID is currently taken from objValInt. That same variable drives the flag10 test (objValInt != -1), which picks between the document-matched and no-document transaction types. So it is not the settled partner. I'll switch SettledBPartnerID to objValInt4, so that BPartnerID, SettledBPartnerID and BankExpenseID all come from one source. I'm leaving objValInt in place for the flag10 decision, since that logic is separate.

Edge cases: GetDBParamInt32BiggerThan0 probably turns a zero or negative id into NULL. When no partner is chosen, both partner columns would then become NULL together rather than one keeping a stale id. That is consistent, but I'll confirm it matches how the rest of the screen treats an empty partner. StatusDate gets the same treatment as ValueDate through GetDBParamDate. grid.CurrentID has to still refer to the line being settled when this runs. If earlier code in the same operation moves the grid selection, that needs a look. No other statements change, and the remaining parameters keep their current sources.

A test should settle a selected import line against a partner and then check four things. Only the row whose ID equals the grid's current ID is modified. Its StatusDate equals the value date. BPartnerID and SettledBPartnerID both equal the chosen partner. DocLinesCount went up by exactly one. A second case with no partner selected should confirm the partner columns are written consistently rather than leaving one of them stale.